The Gen1 controller commands don't agree on packet types. Most refer to them through long `Gen1.Shared` and `Gen1.Constants` qualified names, and their expected replies use the older `*_Response` names. The general command still expects `ReplyMessage` and `UnKnown`. Each command should state plainly which panel acknowledgement it expects on success and on failure, so reply matching stays consistent across commands.

Right now this "here's your new table versions" command declares its `SuccessResponse` as `Gen1.Shared.PanelPacketType.Heres_Your_New_Table_Version_Response`, with its `PacketType` fully qualified through `Gen1.Constants.ServerPacketType`. The abstract base declares its abstract members the same qualified way. Meanwhile the general command already uses unqualified `PanelPacketType` and `ServerPacketType`. I'm consolidating on the panel packet enum that general command uses, which names replies as `_Ack`/`_Nack` pairs. So this command should expect `PanelPacketType.HeresYourNewTableVersions_Ack`. Its `FailedResponse` stays null and `RequiresReponse` stays true.

Renaming values inside the old enum would keep two packet enums alive, so I'd rather point everything at one. The base class, the ID, time, door-security-level and flash-erase commands, and the ack-only commands need the same change. The general command's success and failure replies also become `GeneralCommand_Ack`/`GeneralCommand_Nack`, and unused usings get dropped. The old `Gen1.Shared` references elsewhere still need a look. A test should check that each command's `SuccessResponse` and `PacketType` map to the expected enum values.